When a level ends with a star reward multiplier, the star fly animation does not reflect it, because the game views pass a fixed zero where the multiplier belongs. It should reflect the level's reward multiplier consistently in every game mode.

In ShowStarAni, every game view controller calls FlyAniController.StarFlyAni with mCurrentLevelStarCount, then a hard-coded 0, then mCurrentLevelStarRewardTimes. The 0 is probably a leftover default. It means the part of the fly animation driven by that fifth argument ignores the multiplier, while the sixth argument already receives it. I still need to check StarFlyAni's signature to confirm what the fifth parameter controls. The simplest fix is to pass mCurrentLevelStarRewardTimes there too, and to leave FlyAniController's defaults alone.

The same call appears in the Poetry, Riddle, Combination, IdiomFill and GameViewController views. All of them need the same edit so the modes stay consistent. Combination also passes a trailing null callback, which I keep. The star sound count logic after the call stays as it is. A test should check that with a multiplier of 1 the animation matches today's behaviour, and that with x5 the fifth argument is 5, not 0.